The purchase order list reports show a delivery-status caption that comes from each row's own delivery status, not from the status the user filtered on. It should show the chosen delivery-status filter, or "All" when none is chosen, so the printout states its criteria.

Today POList computes the DeliveryStatus expression twice, once as del_status and again as DeliveryStatuss. The second column is probably bound to a caption in the report header, so it carries whatever status the first row happens to have, which misleads. The fix is to keep del_status per row and make DeliveryStatuss echo the filter, using ISNULL(@Status, 'All'). I am choosing this over setting a caption in each report class because POList is shared: one change in the query reaches every PO list report, and the existing field name keeps the report bindings intact.

This only works if every screen that runs POList declares and passes @Status, including screens that do not filter on status, so I need to check all callers. An empty string would show as blank, not "All", so I also need to check what callers pass when nothing is selected. A test should run the query with a status and with none, expect DeliveryStatuss to be that status or "All" on every row, and expect del_status to still vary by row.